The headless driver can press buttons, type text and step frames, but it offers no way to read what the leaderboard screen is showing. When testing the online start (signed-in accounts, friends, errors), I have no means to check which scope the leaderboard is on, which rows it lists, or where the player's own rank lands. I want a typed `leaderboard` command that prints the visible leaderboard. It should show the scope and any no-friends or error state, then each row best first, then the player's own row when that row is displayed. If no leaderboard is open, it should say so.

Today the command loop's default branch tries SceneCommand and then Command, and anything left over falls through to the usage line. The online part of Program only handles options, reading --account into DeviceAccount, and ConfigureOnline. So it cannot react to a typed verb. I'll add an OnlineCommand partial hook with the same verb, argument and ref handled shape. The loop will call it between SceneCommand and Command, and it needs a declaration alongside the other partial methods. Keeping it a partial means the verb lives with the online setup and costs nothing when that part isn't compiled in.

For the lookup, I'll take the first GUILeaderboard from FindObjectsOfType whose gameObject is activeInHierarchy. Inactive copies may well exist in the hierarchy, and printing one of those would give stale rows. If none is active, I print "no leaderboard" and still mark the verb handled, so the usage text doesn't appear.

The header line is LeaderboardScope. After it comes " (no friends)" when noFriendsObject is active, or otherwise errorLabel's text when errorObject is active. The rows come from entryList, taken as GUIElement_CommonLeaderboardEntry, printing the rank, name and score labels. I'll print the player's row only when myScoreRoot is active, prefixed "you:". The row order is whatever the list already holds, which I expect is best first.

A test should sign in with friends and without. It should check the header suffix, the row order, that the "you:" line appears only when myScoreRoot is shown, and that "no leaderboard" prints when the screen is closed.